Level and item data name steps such as setSelectorByName, saveDotPositions, repeater, checkCraft, createIconsCarousel, throwObject, waitEvent, createBaseOfWorker, addActorToBase and sendWorker, plus the workCompleted and changeDisplayParameters features. Today most of these have no working implementation behind them, so content that uses them does nothing or stalls. Each step named in data should do what its name says when the game boots: the worker base should scale, effects should play and clean up, waits should end on their event, and workers should leave, return and be counted. Tests should exercise every name the way the game registers them.

At the moment the test level's setup registers only one data step itself, changePart, through ActionFabric.registerAction, and nothing else from the set the boot manager is meant to provide. Any step or feature in the JSON that is not registered probably can't be turned into an object, so a feature that lists it silently skips the work or never calls its completion callback. That is the gap: the data already uses these names, but the game has nothing to run for most of them.

The fix is to write the missing actions under dracula.logic.actions (SetSelectorByObjName, FireResourceAddedEvent, CreateBaseOfWorker, AddActorToBase, WaitEventAction and the rest) and register all of them, along with the two features, at boot. For the tests I will replace the single changePart registration with a helper, registerAsTheBootManagerDoes, that makes the same registrations under the same names. I could register each action inside the test that needs it, but then the tests would pass even when boot and data drift apart. Keeping one list that reads the same as the boot code makes any missing name obvious. The boot registration itself still needs a check so the two lists actually match.

Each action follows the existing ActionBase shape: read its fields in loadFromJson, return a fresh object from createInstance, and in process check conditions before calling complete. Several edge cases matter here. AddActorToBase completes at once when its conditions fail or when no base of the role exists. Otherwise it creates a unit, gives it or resets a pathFollowing brain, sends it to the first base, and completes only once the unit has arrived: it destroys the unit, fires WorkerReturnedEvent and registers one more worker. WaitEventAction ends at once for an unknown event name and unlistens as soon as a match fires, so a wait cannot complete twice. SetSelectorByObjName uses the whole animator when objName is empty or equals the mesh name, and does nothing if the part is missing. CreateBaseOfWorker either creates an object from the descriptor at the entity's position or binds a WorkerBaseFeature to the entity itself. FireResourceAddedEvent only announces the resources and does not change the variables.

The new test should run one feature on a tree that chains most steps in a single list. After that it should check that the leaves part plays "autumn", that workPlace on the blackboard is (8, -3, 10), and that wood and plank end at 1 each after two repeats and a craft. The carousel effect should exist at first and be gone after 1500 frames, along with the thrown object. The resource event should carry the dot position, and openFailedMenu should be recorded. The feature's callback must not run until a WorkerReturnedEvent fires. After that the leaves should be hidden by a partial part name, and a brain component should be present.

A second feature should run on a rock: createBaseOfWorker with amount 2, addActorToBase, processActionsForObject on trees with workCompleted, and sendWorker. It should check two bases, four workers at base, one worker walking, and, after 6000 frames, two returns. It should also check one check mark added, the worker count back at four, and every tree's leaves hidden. The workCompleted achieve time should be non-negative and should read -1 after a reset.

The test also checks the worker base's scale of 1.2 right after load. That probably comes from changeDisplayParameters, so it confirms that features named in level data bind at load and not only when an action runs. I expect the new classes to rely on the dracula.logic.actions namespace, which the test file now has to import.